Several MainWindow methods have names that don't match what they do, and that makes the update and tray code hard to follow. The method that runs a release check is called ConnectVpnAsync, although it connects nothing. The method that forces a required update is called StartVpnAsync. The tray's "open region selector" action really toggles auto-start. The header comment copies these wrong names too. I'd like every method named for what it actually does, so callers and comments match behavior. No runtime behavior should change.

Right now the method that checks for a release is named ConnectVpnAsync(bool manualCheck, bool silent). It returns early when _exitRequested or _downloadingUpdate is set. When it finds a critical release, or any release while an update is required, it awaits StartVpnAsync with either the release's VersionCode or _updatePolicy.Minimum. It then shows the offer only if VersionCode reaches that minimum. None of this touches the tunnel. The misleading names leak into call sites. The tray's update action calls ConnectVpnAsync(true, false). The reconnect path awaits ConnectVpnAsync(false, true) before waiting on _updatePolicy.Pending. A helper named OpenRegionSelector actually calls OnDnsToggleClicked, which, going by the handler wiring in another file, toggles the logon shortcut through SetAutoStart. So the name, the handler and the behavior all disagree.

I'm renaming rather than wrapping. Keeping the old names with aliases would leave two names for one behavior and keep the confusion alive. The renames are CheckForUpdatesAsync, RequireUpdateAsync, and ToggleAutoStart forwarding to OnAutoStartToggleClicked. The header comment also changes so it describes CheckForUpdatesAsync as the release check gated by TryBeginStart and CompleteStart. Bodies, argument order and guard conditions stay as they are. That includes the `>=` comparison against _updatePolicy.Minimum and the _downloadingUpdate check in CanCheckForUpdates.

This has to move in step across the partial class. Startup calls CheckForUpdatesAsync(false, false) and awaits RequireUpdateAsync(_updatePolicy.Minimum). The catalog loader's ProtocolException path calls RequireUpdateAsync(20261054) without awaiting it. The tray menu builder refers to these names. So does the handler wiring for AutoConnectToggleButton, UpdateExitButton and others. Anything still using the old names probably breaks the build, which is the main guard here. I still need to check anything that refers to OpenRegionSelector before it goes away. Tests should pin that a manual check with a critical release still raises the required minimum and forces the offer. They should also pin that the tray auto-start item flips the shortcut without touching the VPN.